Several properties on panels and sectors have names that contradict what they hold. Centroid stores the per-axis minimum of a panel's faces and BaseNormal the per-axis maximum, so code that builds bounding boxes reads as if it mixes a centre point with a normal vector. The IsVisible flag is also filtered in a way that contradicts its name. I want these renamed to describe their real meaning everywhere they are used, with no change in behaviour, so the box and filter logic can be read and reviewed correctly.

Right now the label grouping builds each group's Min from the panels' Centroid components and its Max from their BaseNormal components. The sector filter for moves keeps entries that are open, have IsVisible false and have no Style. The logic is correct, because the code that fills these fields writes the face minimum into Centroid and the face maximum into BaseNormal, and the overlap test in the coincident-feature search treats them as a box. The names are what is wrong. A reader sees "maximum of BaseNormal.X" and reasonably suspects a bug. The flag is worse: its sense is inverted from its name. Where a comment describes the filtered sectors, those with the flag false are in fact the solid ones.

I prefer a pure rename (BoxMin, BoxMax, IsVoid) over adding correctly named properties alongside the old ones, or over negating the flag so that IsVisible matches its name. Keeping both sets of names would let the confusion continue. Negating the flag means touching every condition and risks an inverted check somewhere. With a rename, every comparison keeps its exact polarity: !IsVisible becomes !IsVoid, and Min and Max keep reading the same stored values.

The rename has to reach every user at the same time. That includes the Catalog limit computation and its candidate filters, the Charting face-bounds fill, the copy that carries the flag across, the overlap test, and the small per-axis getters. Some nearby comments still say "hidden" and probably need a look. A test should check that group Min and Max and the set of movable sectors are the same before and after the rename.